The graphics service that draws the skin items still uses the old skin item kinds, Speed and ModelDiagram. The skin item type now lives in the shared model as Marathon.Shared.Model.Enums.ItemType, and there these items are called AverageSpeed and DiagramDescription. Other parts of the app, such as the new skin item editor, already use the shared enum. The renderer has to use the same type and names. Otherwise the average speed value and the diagram caption are not drawn or refreshed for skins built from the shared definition, and this file will not compile against it.

Today this service switches on item.Type in its item-formatting logic. It groups TimeElapsed, Speed, CurrentSpeed, Distance and AltitudeGained together. It formats Speed as the sprint's average speed, guarding against NaN and infinity by showing 0. It treats ModelDiagram as the caption, which reads MapDiagramDescription when Global.Settings.DiagramType is Map. Diagram redraw calls RedrawSkinItem with ModelDiagram before charting. It also invalidates Skin.Items[ModelDiagram] when that key exists, because the caption text changed with the diagram type.

The skin item type now comes from Marathon.Shared.Model.Enums. The SkinItem model and the new editor both alias ItemType to that shared enum, probably because the Mobile enums namespace is also imported and a bare ItemType could be ambiguous. I will add the same alias here, next to the existing ChartType alias, rather than fully qualifying every case label. That keeps the switch readable and matches what the other files do.

The rename is mechanical but has to be complete. Speed becomes AverageSpeed in both places: the grouping case and the formatting case. ModelDiagram becomes DiagramDescription in three places: the caption case, the RedrawSkinItem call, and the ContainsKey and indexer lookup. If any spot is missed, the build should fail to compile, and that is the outcome I want. The behaviour inside each case stays as it is, including the NaN and infinity guard and the blank image for a sprint with no nodes. I should still check the rest of the project for leftover Speed or ModelDiagram references. Stored skin files that name the old values also need a look, because they would probably no longer deserialize into the new names.

A test should render a skin that contains AverageSpeed and DiagramDescription items. It should check that the average speed text appears and shows 0 for a zero-time sprint. It should also check that switching the diagram type updates and invalidates the caption item.